The paper details view shows the wrong level's settings when the displayed questions belong to a level other than the paper's first one. It needs to follow the level of the questions actually shown. Separately, updating a temp question crashes when no matching question is found.

In SetDisplayQuestions, the level key `leveled` starts as "0" and is overwritten from the PaperDetailsControlViewModel when Tag holds one. That is probably the paper's first level, going by the old comment. It then filters paper.paperLevelList by levelOrder == leveled. When DisplayQuestions come from a different level, the lookup matches the wrong entry or nothing at all. Inside the existing `DisplayQuestions.Count > 0` branch, I will take the level from DisplayQuestions[0].LevelId, since the questions themselves are the source of truth. The Tag-based value stays as the fallback when the list is empty. I'm assuming all displayed questions share one level. I also need to update the comment to match.

Further down, tempQuestion.LevelId and questionsequence are read from list3[0] without checking the count, so an empty list3 throws. I'll guard the assignment and still add tempQuestion to TempQuestionList. Tests should cover a non-first-level question set picking the matching paperLevelList entry, and an empty list3 no longer throwing.